The two odds labels on Game16Item3 are still written through the dibet-odds writer, while the sibling Game16 items render their odds through the general coin writer. The 601 and 602 odds should display in the same format as the other items, both on setup and on refresh.

Right now Game16Item3 sets its labels in two places: the setup method and UpdateMsg. Each one reads the odds for codes 601 and 602 from UIGame40Root's hku lookup (group 8), casts them to int, and passes them to WriteAllCoinData.WritedibetOdds for oddsT[0] and oddsT[1]. Game16Item2, Item4, Item5 and Game3Item are moving to WriteAllCoinData.WriteCoin. Game16Item1 is moving to AllGambleDebug instead, but that name reads like a debug path, and these simple two-label items fit the WriteCoin group better. So I use WriteCoin here, and I keep the argument order and the label-to-code mapping as they are, since the comment says the button order has to match.

The int cast stays, which means any fractional odds are still dropped before display. I still need to check how WriteCoin formats the values the server sends compared with WritedibetOdds, because that decides whether the text changes. Both call sites have to change together so that setup and refresh stay the same. A test should check that oddsT[0] and oddsT[1] show the 601 and 602 odds in the same format as Game16Item2, both at setup and after UpdateMsg.